A newly created feed subscription has no sync interval until it has been synchronized once, because the default is only filled in during a sync. New subscriptions should carry the 60-minute default from the moment they are created, so timed checking and settings are right from the start.

Right now the subscription's SynchronizeCore checks whether Settings["syncInterval"] is empty and, if so, writes DefaultSyncInterval before fetching the feed. The default therefore appears only as a side effect of the first synchronize. Until then, anything that reads the interval sees an empty string. The write can also happen on the worker thread when Async_Synchronize drives it. A setting default has nothing to do with fetching a feed. The Plop base already has a hook for this: InitNew, which Blog.CreatePlop calls once for a new plop to set default settings and templates. BloggerApi uses it the same way for its templates.

So I set syncInterval in InitNew and drop the check from SynchronizeCore, leaving the fetch logic unchanged. One edge still needs a look. A subscription that was saved with an empty interval and is loaded from a file no longer gets the default filled in by a sync, so I need to check how the timer treats an empty value. A test should pin down two things. First, a subscription made through Blog.CreatePlop has syncInterval "60" before any sync. Second, synchronizing leaves an explicitly set interval alone.